The mirror-symmetry drawing test expands the pressed point into its images over eight rounds, and the list of copies keeps multiplying with duplicates each round, so the test is slow for no benefit. It should check the same set of mirrored points, only faster.

Right now the test presses `Punto` and builds `Copie` by looping `i` from 0 to 7. On each pass it walks a snapshot of the list and adds a new point for every lit mirror in `Specchi`: bit 1 flips Y to `D - P.Y` and bit 2 flips X to `D - P.X`, with more bits probably following. Nothing removes duplicates, so every pass multiplies the list by roughly the number of lit mirrors plus one. Eight passes produce a huge list of mostly repeated points, and the colour checks that probably run over `Copie` afterwards repeat the same work again and again.

Deduplicating with a set would also fix the growth, but I'd rather bound the number of passes. A symmetry of the square is either one mirror or the product of two, so I run the loop from 1 to 2 and update the comment to say why. The edge case I still need to check is a mix of lit mirrors whose combined symmetries need three or more reflections in a row. The test should pin down that, for each `Specchi` value it exercises, every expected image is still painted.